The generated version-independent wrappers do not agree on which version enum, default and envelope interface they use. ParticularsORDType uses its own SalaryDeclaration-level copies and Common-level ones, while other wrappers refer to copies under Elm or Swissdec. So a wrapper from one schema namespace cannot be handed to another as an envelope, and callers cannot use one version value everywhere. All wrappers, including ParticularsORDType, should use the single ElmVersion, ElmVersions.Default and IEnvelope under Elm.Xsd. The existing V4/V5 behaviour should stay as it is.

ParticularsORDType is a facade that picks a strategy, either the nested V4 or V5 class, from an Elm.Xsd.SalaryDeclaration.ElmVersion. The parameterless constructor uses Elm.Xsd.SalaryDeclaration.ElmVersions.Default. The explicit XElement operator looks up CastXElement, a dictionary keyed by that same SalaryDeclaration enum. The facade and both strategies explicitly implement Elm.Xsd.SalaryDeclaration.IEnvelope for Letter, Version and Migrate. Where the class touches Common-schema children, it uses a different interface, Elm.Xsd.Common.IEnvelope. The V5 setters for SocialInsuranceIdentification and Address cast the incoming value to it. V4.Migrate does the same cast to migrate those children before rewrapping them with Create.

That split is the root problem. Each schema namespace has its own copy of the version enum and envelope contract. Sibling wrappers point at still other copies: MonthTotalDeclarationRequestType uses Elm.ElmVersion and Elm.IEnvelope, and FormularAType uses Swissdec.ElmVersion and Swissdec.IEnvelope. Those files are moving to Elm.Xsd.ElmVersion, Elm.Xsd.ElmVersions.Default and Elm.Xsd.IEnvelope. For this class I do the same. Every reference to the SalaryDeclaration-level and Common-level types goes to the Elm.Xsd ones. That covers the constructor signature and version comparisons, the dictionary key type and both keys, the Default lookups, and the explicit interface implementations on the facade, V5 and V4. It also covers the casts inside the V5 setters and in V4.Migrate.

I could keep the per-namespace interfaces and add adapters or conversions between them, but that multiplies casts in generated code. Every new schema namespace would need the same bridging again. One shared contract means a Common wrapper passed into a SalaryDeclaration setter simply satisfies the cast. So the fix is to retarget the references, not to translate between the copies.

The edge cases sit in the casts. The V5 setters cast value to IEnvelope inside a try. If a Common wrapper does not implement the shared Elm.Xsd.IEnvelope, the cast fails, the catch traces it, and the old value silently stays. V4.Migrate has no try, so the same mismatch would throw InvalidCastException there. For both to work, the Common types SocialInsuranceIdentificationType and AddressType must implement Elm.Xsd.IEnvelope. That still needs a look when I touch those files. The null-conditional chain in Migrate still leaves a null child null.

Some behaviour must stay as it is. Only V4 and V5 reach a strategy, and anything else goes to the else branch. Both CastXElement entries cast to the V5 generated type, so either key yields a V5 strategy. V5.Migrate wraps itself, while V4.Migrate copies DateOfBirth, Lastname, Firstname and the migrated children into a new V5. V4 still reports a null Letter. The Elm.Xsd enum needs V4 and V5 members and ElmVersions needs a Default. The old per-namespace copies probably become unused once all generated files switch over, but I should check for other references before deleting any of them.

Tests should pin several things. The parameterless constructor's Version equals Elm.Xsd.ElmVersions.Default. Constructing with Elm.Xsd.ElmVersion.V4 or V5 reports that version through Elm.Xsd.IEnvelope. Casting an XElement through the explicit operator yields V5. Migrating a V4 instance whose Address and SocialInsuranceIdentification are set produces a V5 wrapper whose children carry V5 letters. Passing a Common wrapper with a V5 letter to the V5 setters actually assigns it. Unset children stay null after migration.